The Media Gateway setup dialog watches its config .ini files for changes. On platforms where merely reading a file raises an access notification, each reload of config.ini fires the watcher again, so the dialog reloads endlessly. It should react only to real writes, creations or size changes.

Right now m_MGConfigIniWatcher watches the directory for "*.ini" files. Its NotifyFilter includes NotifyFilters.LastAccess along with LastWrite, CreationTime and Size. Where the watcher sits on inotify, every read of a file counts as an access and raises Changed. The Changed handler, m_MGConfigIniWatcher_Changed, probably rereads the config. That read sets off the next event, so the dialog loops. Nothing the handler cares about depends on access times. A real edit still shows up through LastWrite or Size, and a new file through Created. So the simplest fix is to stop subscribing to LastAccess. Debouncing in the handler or ignoring events raised during our own reload would only hide the loop and add state.

The new dialog tests open MediaGatewaySetupForm, pump the message loop and then close the forms. Those tests should show that opening the dialog with a config.ini present settles down rather than reloading again and again. They should also show that a real write to the file is still picked up.